In the settings screens for payment-to-room-account mappings and their account categories, choosing an item to edit sometimes opens a different entry. This happens whenever an entry whose payment type or account category no longer exists is hidden from the list. The chosen entry should always be the one that opens, so settings are not edited by mistake.

Both edit paths take the index the chooser returns and use it as a position in the full underlying list. For payments, the code passes choice straight into SetupPaymentsEdit against Services.DriverSettings.PaymentsRoomsAccounts. For account categories, it passes choice into SetupPaymentAccountsEdit against AccountCategoriesToFolio. The chooser, though, is probably built only from entries whose PaymentTypeId matches one of iikoPayments, or whose AccountId matches one of iikoBuhAccounts. The old comment even says entries whose category was not found are not listed. Once one entry is filtered out, every later choice is off by one or more.

I rebuild the same filtered list and map the choice back with IndexOf(listed[choice]). The edit methods already expect a position in the full list, so I leave their signatures alone. The filter has to match exactly the one that builds the chooser, which still needs a look where the chooser is populated. IndexOf on a reference list gives the exact instance, even if two entries look alike. A test should put a stale mapping before a valid one, choose the valid one, and check that the editor receives that entry's full-list index.